The new welcome-page controls (search form, bookmarks list, breadcrumb) each need the page's repository connection, but this control only hands its connection out through a method. Pages should be able to read it as a property, and this file must build with the database-pair types referenced from WebLinkControls.

Today this control keeps its WLConnection in _connection and exposes it only through a method that returns this._connection. The new welcome-page controls, SearchForm8, Bookmarks and BreadcrumbNavigation8, each take a WLConnection through a settable Connection property. A page wiring them up would naturally read a property from this control, so I add a read-only public Connection property that returns the same _connection. I keep the existing method so current callers still work. Both return the same field, so a null connection simply passes through. Bookmarks already returns early when its Connection is null, and SearchForm8 passes the value on to its inner form.

The DataBasePair and DataBasePairCollection aliases point at WebLinkCommon today. I retarget them to WebLinkControls.DatabasePair and WebLinkControls.DatabasePairCollection, since the pair types are to be referenced from that namespace now. Any other file that aliases or names the WebLinkCommon types still needs a look. A test should check that the property and the existing method return the same instance, and that the file compiles against the retargeted aliases.